The camera's edge slowdown has no gradual effect near the edge: the target is always pulled back almost completely, however far past the edge it goes. The correction should grow with the overshoot and stay just short of full, so the soft rebound still works.

In the edge-slowdown branch, correctionMultiplier is computed from edgeSlowdownModifier and the magnitude of moveFromActualTargetPositionToCorrectTo. It is then clamped with Mathf.Max(0.999f, …). That clamp makes 0.999 a floor, not a ceiling. The multiplier is therefore never below 0.999, and correctedTargetPosition is nearly the full move subtracted from _cameraTargetPosition. So the curve has no effect. If the formula yields a value above 1, which probably depends on edgeSlowdownModifier, the correction also overshoots. The comment beside it says the intent is the opposite: do not let the value get high enough that the rebound turns zero.

The fix is to turn the clamp into an upper bound with Mathf.Min. Values below 0.999 then pass through unchanged, and anything higher is capped. I keep the existing formula and only flip the bound, because the comment already describes a cap. Changing the formula is a separate decision. One thing still needs checking: whether the result can be negative or NaN for tiny magnitudes, since the earlier comment mentions NaN. Min does nothing about either. A test should check that a small overshoot gives a multiplier well under 0.999, and that a large overshoot gives exactly 0.999.